Registering an outpatient does not give the caller the new registration's id, and whether the visit is a first visit is not reliably stored with the registration. The new appointment web service needs that id for follow-up steps. It also needs three more things. It must list a patient's registrations over a date range, optionally for one department, with the department, doctor and registration-class names, and optionally with invalidated entries first. It must mark a patient's registrations as charge-cleared once no valid pending charges remain. It must mark a booked time slot in the resource pool as used.

Today `InsertRegister` calls `Insert("REGISTER", registerInfo)` and only reports whether the result is positive. The generated key is thrown away, so callers such as the appointment service cannot link later records to the registration. I want the id written back into `registerInfo.RegisterId` and still return a bool, so existing callers keep working. `IsFirst` also needs to land in `FLAG_FIRST`. The property and column names differ, so I will pass it as an explicit column/value pair to the `Insert` overload that accepts extras. That overload probably returns the new id, but I still need to confirm it does and does not return a row count.

For the history query I will join REGISTER to DEPARTMENT, USERS_SYS→USERS and REGISTER_CLASS, all as LEFT JOINs. That way a registration with a missing doctor or class still shows up. The user-name column is spelled `UESR_NAME` in USERS, and the test fixtures insert into that name, so I must use the same spelling. An empty or null department means "all departments", which `ifnull(@p1,'') = ''` handles. The time filter uses BETWEEN, so both ends are inclusive. Ordering puts `FLAG_INVALID` descending first only when `invalidFirst` is '1'; otherwise the order is by `REGISTER_TIME` alone.

Clearing charges should only touch valid registrations (`FLAG_INVALID = 0`) that are not already cleared. A registration must be skipped while any non-invalid OUT_ORDER_CHARGE_TMP row still points at it. A NOT EXISTS check keeps this to one statement instead of a read-then-write loop. The method returns false when nothing qualifies, and callers need to treat that as normal.

For the time slot, the method sets `POOL_STATUS = 30` on the pool row matched by id. I still need to check that 30 is the status the pool logic treats as used.

Tests should check several things. The id returned by an insert matches the stored row, and `FLAG_FIRST` reflects `IsFirst`. The history query honours the department filter, the inclusive date bounds and the invalid-first ordering. Clearing skips registrations that still have pending charges. The pool status changes only for the given slot.